After a workflow run that ends in failure, the existing test checks the execution state, the tag count, and that adding a step throws. It does not check what the engine is left holding. I want the test to also confirm that only the INFO_PLUS3W module initialized successfully and that no output links remain, so teardown regressions get caught.

The test currently asserts three things after the failing run: WFES_FAILURE, a single tag, and a COMException from AddWFStep with a null GUID. It never looks at engine state afterward. A failed workflow could therefore leave extra modules initialized or output links dangling, and the test would still pass. I'll query the engine through GetModuleInfos and Links with LINKTYPE_OUTPUT. Then I'll collect the IDs of modules whose InitCode is MODULE_OK.

I filter on InitCode rather than counting every ModuleInfo, because the collection probably lists all known modules, including ones that failed to load. Assert.Single pins down exactly one successful module and fails clearly if there are zero or several. Comparing its result to INFO_PLUS3W checks which module it is. Links.Count equal to 0 confirms no output links remain. Whether the engine really behaves this way, including any supporting changes elsewhere, still needs checking.